The completion-task wrapper classes check lTaskID against bare magic numbers such as 2 for mode change, 0 for no-op and 5 for reboot. The codes are hard to read and easy to get wrong. Each check should name the task kind it means.

Each constructor of the "display mode change" task wrapper, the one taking a display and the one taking a display name, rejects any task whose lTaskID is not 2. It throws an ArgumentException naming "task". The sibling wrappers do the same with their own literals: 0 for no-op, 1 for reset display, 3 for rebuild mode list, 4 for reset cursor shape, 5 for reboot, 6 for set cursor position and 8 for attaching secondary displays. Nothing ties these numbers together, so a reader has to trust the comment above each check.

I'll compare against members of a named enumeration instead, such as CompletionTaskId.ModeChange. I cast each member to int because lTaskID is compared as a plain integer, and I won't change the task structure's field type. Each member must keep the exact value its literal had, or valid tasks will start being rejected. The exception messages and the comparison stay as they are. A test should build a task with ID 2 and check that it is accepted, then build one with another ID and check that it throws, for both constructors.